Several test classes that build scene objects and prefabs each carry their own private copies of the same small builders: a named child object, a child with one component, a sprite, a digit-sprite number. The copies have already drifted in signature and defaults. They should come from one shared place so every test builds widgets the same way.

In ShopLotteryPushTests I have private static Obj, Child<T> and Num. Obj parents a new GameObject. Child adds a component to a fresh child. Num builds a child "n" with a UISprite named "n0" and then adds UINum. HudTests and EndScreenTests have near-identical copies. EndScreenTests' Obj takes an active flag, HudTests' Num takes a digit, and the sprite helper is called Spr. I will move them into one static class and pull it in with using static. Then the call sites in this file stay as Obj, Child and Num, and nothing else here needs editing.

The shared Num defaults its digit to "n0", which keeps this file's behaviour. The shared Obj defaults active to true, and the shared Child reuses an existing component (Transform) instead of adding one. Neither affects the calls here. The other test classes must switch from Spr to Sprite. The existing shop, lottery and push tests should still pass, especially the ones that read numbers back from UINum digit sprites.